The generated Serialize methods don't agree on what to call the pooled scratch MemoryStream they pop from ProtocolParser.Stack. Some call it "data" and others call it "buffer". This makes the serializers harder to read side by side and harder to search across. The scratch stream should have one consistent name in every message serializer, including this one for GuajiBossFightEndRes. Wire output must stay exactly as it is.

In this Serialize method, a MemoryStream is popped from ProtocolParser.Stack and stored in a local named "data". The method then writes Star under tag byte 8. When Player is not null, it writes tag 18, clears the scratch stream, and serializes the LvExp into it. Next it writes the stream's Length as a varint and copies that many bytes from GetBuffer. Finally it pushes the stream back onto the pool. Other serializers do the same thing but name the local "buffer", so the naming drifts from file to file. I'm settling on "msField" everywhere.

This is only a rename, so I'm not touching any logic here. The existing behavior stays as it is: the stream is pushed back only if nothing throws. The same rename has to reach every generated serializer that pops from the pool. The pattern is identical whether the nested message is a single one like Reward or BaoWu or a repeated list like Para or BgPlayerInfo. The remaining files still need a pass as well. A round-trip test that checks byte-for-byte equal output before and after would catch any slip, such as a stray reference to the old name or a mismatched Push.